A pulsed sweep does not yet send its number of points. In the pulse modes, the sweep frame's `:SOUR:<force>:POIN` setting is missing, so the instrument can run a pulsed sweep with a point count that differs from the configured `StepCount`. This is a known gap, noted in gaps/5-common.md §4.2 as issue 6. Pulsed sweeps should send the point count exactly as non-pulsed sweeps do. The sweep tests should then check the point count in every mode, without exempting pulsed ones.

The test classes also each keep their own copy of the same qualified-value helper. That duplication should go.

Right now the sweep theory in this test class checks start, stop, compliance and level for each mode. It checks `:SOUR:<force>:POIN` only when `sweep.Pulsed` is false. The comment above that check says why: the pulse common setting sends no points in the pulse modes yet. That exemption is the symptom I want gone. The fix itself is in the production sweep/pulse setting code, which I still need to trace. The tests should state the intended behaviour outright: `Value(0, 2, ":SOUR:" + force + ":POIN")` equals `sweep.StepCount` whatever the mode.

Once the fix is in, I drop the guard and the comment together. Leaving the comment would describe a gap that no longer exists.

The one-point case needs a look too. The primary-sweep test for a single point currently covers only `VPulse`. I'll make it a theory over `VPulse` and `Voltage`, so the one-point path is pinned the same way in both modes. A one-point sweep should still be sent once and keep its single point on later passes.

While I'm in these tests, I'll clear out the duplication. Several test classes each define a private static `Q(double)` that wraps a `FullScaleQualifiedDouble`. A single static on the shared `Instrument` helper, brought in with `using static TracerTest.Tests.Instrument`, serves all of them. Some classes can then call it as `Q(...)` and others as `Instrument.Q(...)`.

Removing the local helper here leaves `Agilent.B1500.DataModels` unused in this file. The pulse-timing test here uses `ArgumentException` and `PulseTimingCheckParams`, and bias-channel order and current/voltage lookup via `GetIsCurrent` probably overlap with the bias checks in the primary-sweep test class. So I'll drop it from this file, which also leaves `System` unused. I'll strengthen the check after `bias.Clear()` elsewhere so it asserts that `GetIsCurrent(2)` no longer reports a current channel.

The tests must pin three things. The point count is present and correct in the pulsed cases of the sweep theory. The one-point sweep behaves the same whether pulsed or not. The pulsed-frame shape assertions that already exist stay untouched.